The source files carry using directives for several MesaUtilities sub-namespaces, such as Communication, DocumentOpener, Interfaces, Sage and WebServices.Enums. None of these namespaces is declared anywhere, so the build fails. Those directives should resolve so the project compiles.

This file already declares empty namespaces that the files import, such as MesaUtilitiesBase, MesaUtilitiesBase.ExceptionHandling and MesaSystem. It does not declare any MesaUtilities sub-namespace, so every using directive like MesaUtilities.Licensing or MesaUtilities.DataObj probably fails with a namespace-not-found error. The types those files use, such as CBControlBase, AppSettings and CustomGrid, sit in the root MesaUtilities namespace, so the sub-namespaces only need to exist. They do not need to hold anything.

I could strip the directives from every file, but that touches many files. Adding ten empty declarations here, following the pattern the file already uses, is smaller. I'll also fix the header comment to say that MesaSchema stands in Mesa. Declaring MesaUtilities.WebServices.Enums also brings MesaUtilities.WebServices into being. It is still worth checking that no type in MesaUtilities has the same name as a new sub-namespace, such as Enums or Sage, because that would cause an ambiguity error. The test is a clean build with no unresolved-namespace errors.